Reports that use the case-solution filter fail or give wrong results. The at-risk condition fragment ends in a stray "s" after END, so the SQL it builds is malformed. The filter should produce valid SQL and compare solution dates against the at-risk threshold correctly.

CaseSolutionCondition is a SQL fragment that gets appended to report queries, like the other constants nearby (CaseStateCondition, WorkflowActiveCondition, HasCaseNumberCondition). Each of those starts with " AND" and ends with a trailing space so they can be joined safely. This one ends with "END s". After concatenation, the "s" is left next to whatever clause comes next. Depending on what follows, it causes a syntax error, or the parser may read it as a stray identifier or alias. Either way the query is wrong. The cause is just a typo.

The fix is to drop the "s" and keep the trailing space so the fragment fits the same convention as its neighbours. The CASE expression itself stays the same. It still uses @riskTime when atRiskTime is NULL or 0, and the {AT_RISK_TIME_CLAUSE} placeholder is still substituted somewhere else. That substitution site probably needs no change, but it is worth a look. A test should build a query that includes this condition and check that the fragment ends in "END " and that the resulting SQL parses.